This file in the Ixtarex.Engine namespace holds several public interfaces, not just the playback one. IAnimator and IBakeable are defined alongside it. That makes them harder to find and clutters the file. Each should live in its own file, with the same namespace, members and documentation, so callers see no difference.

The file currently defines an interface with Play(float absoluteTime, float relativeTime) and EndPlay(). After it come two unrelated declarations. One is IAnimator, an empty marker for components that animate their game object's hierarchy. The other is IBakeable, which has UseBaseFileName, IsDirty and Bake(), and its doc comment points to BakeableExtension.GetBakedDataPath. Those two have nothing to do with playback, and anyone searching for IBakeable would not expect it in this file. I'll move each one into its own file under the same Ixtarex.Engine namespace. I'll copy the summaries word for word so the documentation stays the same, and I won't rename or regroup anything.

Namespace and signatures stay the same, so implementers and callers need no edits. The main risk is a duplicate definition if a type ends up declared in both places. The project build should be checked to confirm the new files are included, since some project files list sources explicitly. There is no behaviour to test. A clean compile and a search showing one declaration each is enough.